The transaction monitor DTO file imports com.alvirel.ee.util.persistence in two namespaces. Neither namespace seems to use it, and it ties plain DTOs to the persistence utilities. Those imports should go so the DTOs depend only on what they use and the build stays clean.

The file pulls in com.alvirel.ee.util.persistence twice. One import sits in the com.alvirel.ee.controller.api.dto.transactionmonitor namespace, next to the collections and stringop utilities. The other sits in the transactiondefinition sub-namespace, just above the base for business transaction configuration that carries an SLA and a list of metric ids. These are data-carrier types, and I expect nothing in either block to reference a persistence type. I also notice both import lines are indented with spaces while their neighbours use tabs, which suggests they were added later and never cleaned up. The other files changing with this one probably drop the same dependency, but I still need to check that.

The fix is to drop both using directives. The namespace stays the same, and so does every other import. If something in those blocks still resolves a name only through the persistence namespace, the compiler will report it, so a clean build is the check. No behaviour changes, so existing serialization or DTO tests should pass unchanged.